After deleting a UN/LOCODE in the details dialog, closing the dialog still asks whether to save changes, even though nothing is left to save. Once a delete succeeds, the dialog should count the deleted state as its clean baseline, so that closing right afterwards shows no prompt and cannot save the removed code back.

Right now the delete handler calls BusinessLayer.LANRIRENVerwaltungFassade.LoescheBHTUnLocationCode with currentUnLocationCodeDetailDTO.Un_code, and nothing after it. The baseline snapshot dbUnLocationCodeDetailsDTO and the m_changed flag keep whatever they held before the delete. On close, the check is m_changed or !ObjectUtil.ObjectsEqual(currentUnLocationCodeDetailDTO, dbUnLocationCodeDetailsDTO). Once the form's contents differ from that old snapshot, the save prompt appears. If the user answers yes, the deleted record could probably be written back.

I want to copy what happens after a load or save. First rebuild the current DTO from the form with generateCurrentDTO(). Then take a fresh baseline with ObjectUtil.GetDTOKopie, cast to LANRIRENUnLocationCodeDTO. Then clear m_changed. I'm doing this only after the delete call. If the delete throws, it probably never reaches the reset, so the old dirty state stays. I also need to update the comment on the close check so it mentions the deleted state. A test should delete a code and then close the dialog, and expect no CORE_MessageBoxYNC. If the user edits after deleting, closing should still prompt.